The reward-chest dialog for the FuZi exchange activity, in ActivityFuZiDHbaoxiang, uses placeholder local names such as num, num2 and num3 in its layout and owned-count code. Readers have to work out from the arithmetic that these mean the cell width, the centring margin and an icon's x position. The comments already explain the six-cell centring, but the code does not say it back. I want these locals to carry descriptive names so that the layout and the count collection read on their own. Behaviour must stay exactly the same: same positions, same offsets, same values collected.

The layout routine splits m_fIconWidth into six equal cells and stores that width in num. It computes the left margin that centres the used cells as num2, which is (m_fIconWidth minus num times m_showItemList.Count) divided by two. Inside the loop, num3 is m_fIconX plus that margin plus the cell width times the index. Each widget of the slot is then placed relative to num3: the icon and the effect at the same x, the background at minus 8, the name and count at their configured offsets, and the upper effect with its small fixed shifts. Further down, a separate loop over m_ItemBaoxiang.exchange puts the result of itemHaveNum into another local named num before adding it to a list.

Nothing here is broken. The problem is only readability. A reader has to reconstruct the meaning of num, num2 and num3 from the formulas, and the same name num means a float width in one method and a uint count in another. The comment above the block gives a worked example of width 600, cells of 100 and a margin of 100. It is much easier to check that example against names like cellWidth and margin. I'll rename them to cellWidth, margin and iconX. In the count loop I'll use haveNum, which echoes itemHaveNum.

I could also pull the position formula into a helper, or add a named constant for the six slots. That would change the shape of the code, not just its names. It would also touch the later loop that hides unused slots up to 6 and the m_ItemInfo indexing. I want a change that is plainly behaviour-neutral, so I'll keep the literal 6, the -8f and -2f offsets and the loop structure as they are. I'll change identifiers only, in the same spirit as the similar renames going into other UI classes.

The existing comments point out edge cases that I am deliberately leaving alone. More than six shown rewards overruns m_ItemInfo. An exchange of 0 leaves the sorted list empty, so indexing list[0] throws. Unused slots keep whatever effect visibility showEffect gave them. Renaming does not touch any of these. Every use of each old name must be replaced, including the position of m_EffectUp, which reads the icon's top minus 2. The new names must not clash with fields or with the i loop variable. cellWidth, margin, iconX and haveNum appear to be free, but the compiler will confirm that.

A test for this should pin down the computed positions, not the names. With m_fIconWidth 600 and four items, the first icon should sit at m_fIconX plus 100. Each next icon should be 100 further right. The background should sit 8 to the left of the icon, and the name and count should be at their offsets. A second check should confirm that the owned-count list holds itemHaveNum for each reward in order. Both results should match what the code produced before the rename.